Clicking a check-box cell in the grid control does nothing to notify listeners. The control should report such clicks once the cell's value has actually toggled. Separately, copying from the clipboard throws when the clipboard holds no data object, and should be handled instead.

The clipboard code calls Clipboard.GetDataObject() and immediately asks GetDataPresent for UnicodeText. When the clipboard has nothing on it, GetDataObject can return null, and that call faults. I can guard against this by checking for null first and short-circuiting. The existing comment already says any non-Unicode format leaves GlobalControl.ClipboardData unchanged, and an empty clipboard should behave the same way.

For check boxes, gridControl1_MouseUp is currently empty. I'll use it to look at gridControl1.CurrentCell. If that cell is in the check column nCheckCol and its Row is greater than 0 (so not the header row), I call OnCheckBoxClicked. I'm hooking mouse-up and not the Click handler because the grid has probably toggled the cell by then, so OnCheckBoxClicked reads the new value. I still need to confirm that this ordering holds for this grid. A null CurrentCell also needs guarding. A test should check that a header click and clicks in other columns don't fire, that a data-row check click fires once with the updated value, and that copying with an empty clipboard doesn't throw.